The wizard page test checks that each series in the chart preview is painted in its own palette colour. It does this by rendering the preview control to a bitmap and scanning every pixel. That makes the test slow and tied to how the control happens to render. We still want a check that new series get distinct colours from the palette, but it should sit at the chart engine level and not depend on screen rendering.

Today the wizard test sets the colours combo to PaletteType.Water. It then confirms that SeriesDefaults.PaletteType is Water and that MarkerColorList matches Palettes.GetColors. After that it draws the gsWizardChart preview with DrawToBitmap, gathers every pixel's ARGB into a HashSet, and asserts that each of the first GetSeriesCount() Water colours shows up. This screenshot check is heavy, since it calls GetPixel on every pixel. It is also fragile: anti-aliasing, overlap, or the preview's size could hide a colour, so the test can fail with no real regression. What it actually protects, that series take their colour from the palette, is engine behaviour and not a wizard concern.

I'll add an engine test, NewSeriesTakeTheirColourFromThePalette. It sets PaletteType.Primary, adds two series, and asserts that series 1's MarkerFill colour equals MarkerColorList[1] and differs from series 0's colour. Then I'll drop the bitmap block from the wizard test. The palette and MarkerColorList assertions stay there. Once the scan is gone, the System.Collections.Generic using is no longer needed, so it goes too. I keep System.Drawing, because Color is still used.